The database setup tool hides and leaks failures. When creating the database fails, the user only sees "Press button once again" and never learns why. A failed batch during setup leaves its connection open, and the existence check leaves its own connection open as well. Any error while reading hip, even one unrelated to the server, triggers a rebuild of the structure. The SelectHipCCDM procedure also selects from the wrong table name. I want real errors reported, connections always closed, rebuilds only on server failures, and the procedure reading the right table.

Today the helper that issues CREATE DATABASE and the execStr helper both open the connection, execute, and then close it. If ExecuteNonQuery throws, the Close call never runs, and the connection stays open until it is collected. The SQL text, the empty-string skip in execStr and the open/close cycle per batch are all correct, so the only fix is to put the close in a finally block. I prefer that to a using block because the caller passes the connection in, and disposing an object the caller owns would be surprising.

ConnectionExists opens connection and returns true without ever closing it. Its summary already says this connection is not the one the loaders use, so I can wrap it in a using block and let it be disposed right after opening. This only works if connection gives back its own SqlConnection and not a shared field that something else reuses. I still need to check that before I rely on it. In the failure path, the inner catch currently swallows whatever creating the database throws and replaces it with "Press button once again". That hides real errors such as permissions or a bad server name. A bare throw fixes it. If the try block itself throws the "run again" exception after a successful create, it passes through unchanged. A real failure surfaces with its own message and stack. The catch variable e stays unused, which is only a compiler warning. I also update the summary to describe both outcomes.

DBExists catches every Exception and calls createStructure. That is right when the server rejects the read because hip_main or SelectHIPIdNumber is missing, but wrong for bugs on the client side. Narrowing the catch to SqlException keeps the rebuild for missing structure and lets everything else propagate. hipglo is still cleared on the success path and in the SqlException path. One edge case: a SqlException caused by something other than missing structure, such as a timeout, will still trigger a rebuild. The CREATE statements are guarded by existence checks, so that is probably harmless. The summary needs updating to say this.

The SelectHipCCDM procedure selects CCDM and HipId from hp_dm_com. The table the loaders create and fill is probably h_dm_com. I should confirm that name in createStructure before changing the string. Because the procedure is only created when it does not already exist, databases that already have the bad procedure will not be repaired. They need the procedure dropped by hand.

For tests, I would force ExecuteNonQuery to fail against a live server and check that the connection state goes back to Closed. I would point ConnectionExists at a server where creating the database fails and check that the server's error message arrives instead of the generic text. I would check that DBExists rethrows a non-SQL exception without creating any tables. Finally, on a fresh database, I would check that executing SelectHipCCDM returns rows from h_dm_com.